In demo mode, internal notes live outside the conversation history. A note written in the composer disappears after a reload, and the note given with a transfer is never saved as a note at all. Notes should stay in the conversation thread like the sample data's note does, so they survive reloads and can still be deleted.

Today the demo API handler keeps notes in a separate `_notes` list of JSON objects. `AddNote` appends to it, `Notes` filters it by conversation id, and `DeleteNote` removes from it. The conversation's `Messages` never hold them, so whatever rebuilds the thread from history probably does not bring them back. The transfer path records the note in its event payload but does not store it. I'll drop the list and write each note into `conversation.Messages` as a `DemoMessage` with `SenderTypes.Note`. That way the history, the notes endpoint and deletion all read from one place. A single helper serves both `AddNote` and the transfer, and the transfer only calls it when its note is not null. `DeleteNote` searches the caller's tenant's conversations for a note message with that id.

The view-model test should send a note, find it via `GetNotesAsync`, then call `ReloadAsync` and check that the same id comes back as a deletable note before deleting it. Notes are now part of the demo thread, so the view test should stop assuming it is the only note there. It should check by content instead. The transfer test should wait for the transfer note to appear as a note message.